The generated C# parser still refers to token names and namespaces from the old layout, while the token types now live in the lexing namespace under new names. In the `new` expression switch, `CSharpTokenType.MULT` no longer resolves, so the parser fails to build. It should compile against the current token definitions and still parse array creation after `new`.

In `CSharpParserGenerated`, after a `new` keyword, the switch sends `LBRACKET` and `MULT` to `parseArrayCreationExpression`, and other token kinds to `parseObjectCreationExpression` or the default branch. The token type has moved into `JetBrains.MelbeTra.Lexing`, and the asterisk token is now called `ASTERISK`, so `MULT` no longer compiles. The file also imports `JetBrains.Util`, `Psi.Parsing`, `Psi.BuildActions` and `Psi.Impl.CodeStyle`, and the related tree stubs are dropping `JetBrains.Util` and other imports in this same reorganisation. I'm doing the same here and adding the `Lexing` import.

I'm only renaming the case label, not reordering or merging the branches. That way the same tokens still lead to array creation, with `LBRACKET` first as before. Before removing each import I need to confirm nothing else in the file still uses it. Other generated and stub files need the same renames. Sibling stubs already swap `T_LPAR`/`T_RPAR` for `LPARENTH`/`RPARENTH` and `CSHARP_COMMA` for `COMMA`, so other cases in this parser probably need the same check. A parser test should confirm that `new int[3]` and `new` followed by an asterisk-led type still produce array-creation nodes.